Subscribers to the `Started` event cannot trust `IsFirstStaring`. A task that is started, paused and started again should report true for the first start only and false for every later one. Listeners depend on this flag to run one-time setup.

When a start succeeds, the code sets the status to `TaskStatus.Started` and then raises `OnStarted`. It builds the `StartedEventArgs` from the field `_isFirstStarting`. That field is probably updated somewhere during the start sequence, possibly before this point. If so, the event carries the field's state at raise time rather than the value decided for this start. The method already has an `args` object whose `IsFirstStaring` holds the value for this start. Passing `args.IsFirstStaring` through makes the event agree with that value.

The other option is to reorder where `_isFirstStarting` gets reset. That keeps the ordering trap in place, so I prefer the captured value. I still need to check where the field is written, so that pause, resume and re-prepare paths stay consistent.

The test should prepare, start, pause, prepare and start again, recording each flag. It should expect exactly true and then false.